Choosing a structural element from the element list and pressing its edit button does not reliably load it into the editor. This happens most clearly when the editor is already open, because under Mono no Activated event fires. The same applies to doors, windows and user-defined layers. The chosen element should always load, with its type and number selected and its layers and U value shown, whether the editor was open or closed.

frmYapiElemanlari does its cross-form work in its Activated handler. Other forms set flags on AppMgr, and the handler runs each block only while its flag is set, then clears it. When the editor is already open, the element list only calls Activate. Under Mono without a window manager, Activate raises no Activated event, so the request is never handled. Worse, the flag stays set and a later editor picks it up. frmKullaniciYapiBileseni has the same problem with Owner.Activate, and frmKapi and frmPencere with their listedenYukle. My plan is to make these handlers Friend and call them right after Activate. Raising OnActivated through reflection would only help the tests. Since every handler clears its flag, a real Activated that fires afterwards on Windows does nothing.

Loading also builds the child combo text with + on two DataRow Objects. If ELEMAN_NO is numeric, VB probably tries to add the values as numbers instead of joining them, so I will switch to &. A test should edit "DH-1" from the list with the editor closed, then "CA-1" with it open, and check the layers and U value each time. Dispose must reset blnYapiListesindenSec, and the message-box helper should skip boxes that already have an answer.